The cockpit's view models are moving onto the shared Lordador.UI helper library, and this file has not followed. Its member chip and member entry view models still derive from the old in-project ViewModelBase. Lot dots still use card-state values that no longer fit the shared vocabulary. The project-events call still passes an integer-style default for its second argument. The file needs to build and behave as before against the shared base, the current card states and the reworked events API.

Right now ProjectMemberChipViewModel and ProjectMemberEntry inherit SynthesisCockpit.Helpers.ViewModelBase. The lot list sets DotBrushKind to CardStateKind.Missing when a lot has no color and to Available otherwise. The events load calls ListProjectEventsAsync with default(int?) as its second argument. The new view models, such as the home gallery, notifications and requests, import Lordador.UI.Helpers and derive from ViewModelBase there. NotificationViewModel calls ListProjectEventsAsync(pid, since) with an ISO date string, so the second parameter is probably a nullable string "since" filter now, and an int? default no longer fits it. Passing null keeps "no filter, fetch everything", which is what this load wants. The card-state enum probably now uses Neutral and Active in place of Missing and Available. A lot with no color should map to the neutral state and a colored lot to the active state, keeping the same visual meaning.

I fully qualify the base class as Lordador.UI.Helpers.ViewModelBase instead of relying on usings. Both namespaces may still be imported in this file, so the short name could be ambiguous. I still need to check that the shared base offers the same Set and OnPropertyChanged members these classes use. I also need to check that bindings to DotBrushKind map Neutral and Active to the intended brushes. A test should pin down that a lot with a null or empty color gets Neutral and a colored lot gets Active. It should also check that the events request goes out with no since filter.